In the image hashing code, the variable named `bitsPerPixel` actually holds a byte count: `BitsPerPixel / 8`. That misleads anyone reading the buffer sizing and the stride passed to `CopyPixels`. Names should say what the values are, so the arithmetic can be checked at a glance. Behaviour must not change.

The hash routine starts with a fixed UTF-8 salt. It then allocates `PixelWidth * PixelHeight * n + buffer.Length` bytes, copies the salt in, and calls `CopyPixels` with a stride of `PixelWidth * n` and an offset of `buffer.Length`. Here n is `Format.BitsPerPixel / 8`, yet it is named `bitsPerPixel`. The maths is right, but the name says bits while the value is bytes. A reader could easily "fix" it by dividing by 8 again, or suspect the buffer is eight times too large.

I'll rename it to `bytesPerPixel` and update both uses. Adding a comment instead would leave the trap in place. The pixel-data cache has the opposite mix-up: its `bytesPerPixel` is really a row width, so that becomes `stride`. The 32-bit `image32i` also becomes `image32`. These are renames only, so existing hashes must come out identical. A useful test is to hash a known bitmap and check the hex string stays the same.